The office supply stock-in and stock-out bill screens still use the old names for rights, software modules, list ranges, field templates and linked-object relations. The car use and car maintenance controllers have already moved to the current names, and these screens should do the same. As it stands they probably no longer build, or they check the wrong right bits and modules. Each list page, edit page and detail page for both bill types should check the correct permissions, show the correct "my / to check / to sign / all" scope, and load the commodity detail fields. Linked expense records should save and read back as before.

In the stock-in and stock-out bill actions of this controller, every lookup goes through the older enum members. Rights come from RightModuleOpType.StorageInBill and StorageOutBill, with view types StorageInBillRegister and StorageOutBillApplicant. The customer and expense module flags come from SoftWareMoudle.OAProductCRM and OAOfficeCRM. The four list actions set ListDataRange.PersonalAll, SubordinateAll, CoSatrt and RoleAll. Detail fields are loaded for CrmBizObjectType.OfficeProductCategory with FieldTemplateKeyType.NameField. Linked expenses use CrmBizObjectType.Undefine and CoObjectDirection.OtherTocobject. The detail pages test the record right against Edit, Delete, NoLimitCheck and NoLimitSign.

The other controllers are being moved to one vocabulary. The car use and car maintenance controllers now use KH_Moudle, MyCreate, Check, Sign, EditAll, DelAll, Audit and SignPerson. This controller has to follow, or it stays out of step with the rest. I will map each old name to its current counterpart. Operations become OfficeProductBillOper and OfficeProductOutBillOper, and views become OfficeProductBillView and OfficeProductOutBillView. The modules become KH_Moudle and FY_Moudle, which match the EnabledKH and EnabledFY flags they feed. The ranges become MyCreate, Check, Sign and All. The bits become EditAll, DelAll, Audit and SignPerson, while Add stays Add. The object types become Commodity and None, the template key becomes TagObjectName, and the direction becomes BToA. Commodity fits the field dictionary, because every requested key is a TAG_COMMODITY_ name. I could instead keep the old names as aliases inside the enums. That would leave two spellings for the same right, though, and the sibling controllers have already dropped them.

I leave the surrounding logic alone. Edit and Delete still require the bit plus sub == CurrentUserInfo.TypeID or IsAdmin. Here the parentheses are explicit, unlike the car use controller, where precedence lets an admin through on its own. isCheck and isSign still compare CheckStateCode against the literal 3, and they still read IsCheckor and IsSignPerson back from ViewBag. The order of the BuildCoObjects call and these assignments must therefore not change.

The linked-expense flow needs the most care. The save path deletes the relations and then inserts new ones. Both the builder and the detail page read them back through SelectCoObjectListByObject. All four places must use the same object type, None, and the delete and insert must agree on BToA, or the saved links will not appear. Existing rows in the database were written under the old values. I need to confirm that None and BToA carry the same underlying numbers as Undefine and OtherTocobject, or old links will vanish. The same check applies to EditAll and DelAll against the stored right codes. If either one is a composite flag, the all-bits mask test becomes stricter than before.

The stock-out actions get the same treatment as the stock-in ones. The one difference is that the stock-out list pages do not set EnabledKH. Other files, including the views that read ViewBag.Range, probably still need a look to make sure they expect the new range values.

Tests should cover several things. Each of the eight list actions should set the expected Range. The stock-in list page and both edit pages should honour the Add right under the new operation types. On the detail pages, Edit, Delete, isCheck and isSign should turn on and off with the corresponding bits, and with creator or admin status where that applies. An expense link saved on a stock-in bill should read back on its detail page. The field dictionaries should return the requested TAG_COMMODITY keys for both bill types.